The doc comments on the digital I/O equipment sheet start with a Japanese screen label and a dash, then a clipped English fragment such as "削除 — the selected equipments." In IntelliSense and generated docs these read poorly for anyone who doesn't read the label, and they don't describe parameters or return values. I'd like each public member's summary to be a plain English sentence saying what the member does, with its parameters and return value described. This should match how the other sheet classes are being documented, and the code's behaviour should not change.

Today each public member of this sheet has a summary: a Japanese screen term (複写チェック, 複写, 削除, 機器No.チェック, 機器No.の採番, チャンネル項目, ゾーン名称項目), an em dash, then an English fragment. Some fragments aren't sentences ("the selected equipments") or read as a state rather than an action ("columns 5, 6 and 7 list the floor, tenant and area names"). None of the members with arguments has param tags, and CheckEquipmentNumber, which returns Boolean, has no returns tag. The code is fine. The problem is what a reader sees on hover or in generated documentation.

The cause is that the Japanese label was used as the summary's lead-in, so the English after it is shaped like a caption. The two ChangeZoneNameItem overloads show this clearly: both start with the same label, so the label doesn't tell them apart. One sets the combo items of columns 5, 6 and 7 from the floor, tenant and area names. The other walks the equipments with a ZoneNameItems and a dictionary of old No. to new No., and only the English tail hints at that. I'll drop the label and open each summary with a verb phrase for what the member does: "Checks that…", "Adds copies…", "Removes…", "Numbers…", "Lets…", "Makes the equipments follow renumbered zone names". CheckEquipmentNumber is a predicate, so its summary starts with "Whether…" and a returns tag says True means the number may be taken.

I could keep the Japanese term in parentheses so people can still match a member to the screen. But the sibling sheet classes (the indoor unit sheet, the generic address list sheet, the zone name sheet) are getting the same plain English form without the label, and mixing styles across the Sheets namespace would be worse. The one-line form also can't hold param tags cleanly, so every summary moves to the multi-line layout. I'll use it even where there are no parameters, to keep the file uniform.

I need to keep each statement true to the code. For Copy, I keep the claims the old text made: copies go after the last one, a name ending in a digit counts up, and channels are not copied. The count parameter is documented as the number of copies. I won't add claims about count being zero or negative, because all I can see in this method is the early return when there is no active source. For CheckCopy, the code throws message 3601 when nothing is active and then calls CheckMaxDigitalIOEquipment, which throws 3608 once Equipments.Count reaches MaxDigitalIOEquipment. "An equipment is chosen and the list has room" covers both. For CheckEquipmentNumber, I keep the 1 to 9999 range and the rule that the number belongs to no other equipment. I won't describe how non-numeric input is handled beyond the code's plain False return. NumberingEquipmentNumber keeps its description: unnumbered or repeated entries take the lowest free numbers.

Parameters get tags where they exist. That means count on Copy, value and the return on CheckEquipmentNumber, row on ChangeChannelItem, and item and changeNoList on the ChangeZoneNameItem overload, where I describe changeNoList as old No. to new No. CheckCopy, Remove, NumberingEquipmentNumber and the parameterless ChangeZoneNameItem take nothing, so they get a summary only. Other members further up the file that I'm not touching probably need the same treatment, and I should look at them so the file ends up consistent.

No behaviour changes, so no unit test applies. The useful check is a build with XML documentation output. It should show no new warnings about malformed comments or param names that don't match the signatures, since a misspelled changeNoList or count would be flagged there.